The flashlight interaction test drives the mouse wheel through the host's "scroll" command, which is being dropped from the host command set. The test should use the "wheel" command instead, so the flashlight brightness and range checks keep running with unchanged expectations.

The test turns the flashlight on with "key L" and then sends "scroll 0.5" three times. After the first step it expects intensity 2 and range 11.5. After the second it expects intensity 2.5, and the third must leave it at 2.5, so the test also checks a cap. Host's "scroll" case parses its argument with the invariant culture and sets the "Mouse ScrollWheel" axis. Once that case goes, these calls probably fail or hit Host's unknown-command handling. I would rather move the test to "wheel" than keep two names that do the same thing.

I still need to confirm that "wheel" sets the same axis and parses 0.5 the same way "scroll" did. If it doesn't, the cap assertion could pass or fail for the wrong reason. The assertions stay as they are. Together they pin down one step's increment, the first step's effect on range, and the upper limit. I should also search the other tests for any remaining "scroll" calls.